The budget table preview window can only show a fixed snapshot of costing narration rows. Users want to open the APU panel's budget table in this window and work on it there: add rows, delete the selected ones, clear, sync, group and ungroup selected rows, and switch the table's view mode. The panel should still apply these actions to its own rows, and the window should show the result at once with an up-to-date row count. When the window shows the itemized table, it must stay read-only. Deleting with nothing selected should prompt the user instead of doing nothing.

Today `BudgetNTablePreviewWindow` has a single constructor. It takes a source string, a list of `CosteoNarrationRow` and `CosteoPdfTablaOptions`, projects the rows once into `_rows` and builds the columns with `RebuildColumns`. `_rows` is readonly, so the window cannot reflect any change after it opens. Its only controls are the weight and volume checkboxes that reshape the columns. That is the gap: the APU panel owns the budget rows and the operations on them, but this window can only display, never act.

I'll add a second internal constructor that chains to the existing one, passing an empty narration array and default options. That keeps all of the grid and column setup in one place. It also takes the panel's `IList<ApuPanel.BudgetRowVm>`, the current `BudgetTableViewMode`, one callback per action and an `isItemizado` flag. The window does not change the rows itself. It calls back into the panel, which already knows how to add, delete, group or sync. That keeps the window thin and avoids copying panel logic. The other option the code invites, binding the grid straight to the view models, would skip the existing `BudgetNTablePreviewRow` and its column and formatting logic. Instead I'll project each budget row with a new `BudgetNTablePreviewRow.From(BudgetRowVm)` that maps item, origin, description and the quantity, unit price and total texts. It also keeps a back-reference in `BudgetRow`, so a grid selection can be mapped back to the panel's rows.

Because the grid holds a projection, every action has to rebuild it afterwards. `_rows` therefore stops being readonly. A `RefreshBudgetRows` method reprojects from `_budgetRows`, updates `RowCountTextBlock` and calls `RebuildColumns`. `RunBudgetAction` runs a callback and then refreshes, and each button handler goes through it. Weight and volume don't exist on budget rows, so both checkboxes start unchecked. A side effect is that the grid selection is lost after each action, which I think is acceptable for now.

Edge cases. Delete with no selection shows "Selecciona las filas a eliminar." in `StatusTextBlock` and returns without calling the panel. Group and ungroup pass the selection through even when it is empty, so the panel probably needs to tolerate an empty list; I should check that. For the mode combo I fill `ItemsSource` from the enum values and set `SelectedItem` before attaching `OnModeChanged`. That way the initial selection doesn't trigger a spurious mode change. In itemized mode `BudgetActionsPanel` is collapsed, so no edit actions are reachable, but the mode combo stays usable.

Other changes go with this. The XAML needs `ModeComboBox`, `BudgetActionsPanel` with its buttons wired to the new handlers, and `RowCountTextBlock`; I still need to check whether `StatusTextBlock` already exists there. `ApuPanel` has to expose `BudgetRowVm` and `BudgetTableViewMode` with enough access for this window, and it needs a call site that opens the window with its callbacks. That probably replaces whatever it opens today.

A test should pin down several things. The row count matches the panel list on open. Each button invokes exactly its callback and then reflects the mutated list. Delete with an empty selection never calls `_deleteRows` and sets the status text. The selected grid rows map back to the same `BudgetRowVm` instances. Setting the initial mode does not call `_modeChanged`, but a later selection calls it with the chosen value. `isItemizado` collapses the actions panel.